The song editor forgets its working setup. The selected tool (arrow, pen, line, eraser, bulk selection), the edit mode, the quantize value and the detail reference are not kept with the scene, so saving and reopening a scene always brings back defaults. The toolbar that the Song menu drives should also stay in step with the editor control in both directions. Every change to these settings should reach the current scene so that a save stores it. A freshly loaded scene's stored values must still win over the control's defaults.

In `SongEditorControlCommunicator_Loaded`, every binding on the editor control uses this element as its Source. Most of those sources are plain CLR properties over the settings objects, and the setters write the control's own edits back to settings. The toolbar's tool toggles, `AnalyzeMode` and quantize are not bound to anything here. The Song menu sets the toolbar, so the control and the toolbar can drift apart. None of these values ever reaches the scene data, so a save writes whatever the scene held when it was loaded.

First, I bind the control's `IsArrowButtonChecked`, `IsPenButtonChecked`, `IsLineButtonChecked`, `IsEraserButtonChecked`, `IsBulkSelectionButtonChecked`, `AnalyzeMode` and `Quantize` two-way to `ObjectHolder.ToolBar`. The toolbar owns these settings, so it makes a better source than adding more pass-through properties on this element. This breaks the claim in the opening comment that every binding's Source is this element, so I reword the comment to note the toolbar exception. The control has no `QuantizeProperty` field in the wrapper yet. That wrapper resolves each dependency property by reflection with `GetField`, so the new field needs adding there. The test that counts those `GetField` names goes from 49 + 22 + 1 to 50 + 22 + 1.

Second, the scene has to learn about each change. Adding change callbacks inside the control is not an option, because I only reach its dependency properties through those reflected fields. A `DependencyPropertyDescriptor.FromProperty(...).AddValueChanged` on the control instance does the job from outside. I watch the seven bound properties plus `AnalyzeRefer` and `PrevAnalyzeRefer`, which hold the detail reference and are not bound at all. Each notification calls a new `PreserveState` on the `SongEditorCircuit` in `DataContext`. The DataContext may not be a circuit at that moment, so the call is null-conditional.

`PreserveState` writes quantize, mode, a tool index and both detail reference flags into `Parent.Data`. The tool index follows the order `ValidatePreservedState` reads: pen 1, line 2, eraser 3, bulk selection 4, otherwise 0 for arrow. The main edge case is the load window. While `initialEditorState` is still non-null, the control has not yet taken the scene's stored state. Binding and default values firing change events at that point would overwrite the saved values with defaults, so `PreserveState` returns early until `ValidatePreservedState` has cleared that field. It reads the editor through `ObjectHolder.SongEditor` dynamically. I should confirm that this is the same instance as `SongEditorControlAdapter.Core`.

Another concern is that a WPF `Loaded` handler can run more than once. Each run adds another set of value-changed handlers. Those duplicates write the same values again, so the result is harmless, but I should check how often this element actually loads. The handlers also capture `this`, much like the existing `TotalSecondsChanged` subscription does.

Tests should pin down a few things. The reflected field count must include `QuantizeProperty`. Switching tool, mode or quantize after load should update `SongEditorToolSetting`, `SongEditorModeSetting` and `SongEditorQuantizeSetting` with the right index mapping, and changes to `AnalyzeRefer` and `PrevAnalyzeRefer` should reach the two detail reference fields. Values that change before `ValidatePreservedState` has run must leave the scene's stored settings untouched.